Several test classes each build their own way of creating a child GameObject under a parent. The layout tests have a private static helper that takes a Transform and component types. Another test class has a near copy that takes a GameObject parent and no types. The scroll and UI manager tests write out `new GameObject(...)` plus `SetParent(..., false)` by hand. This repeated setup is noisy and can drift apart. I want one shared way for tests to create a child under a parent, used everywhere, with the behaviour each test currently relies on kept unchanged.

In the layout tests, `Child(Transform parent, string name, params Type[] types)` creates a GameObject with the given components and parents it with `SetParent(parent, false)`. `MakeGrid`, the digit-sorting setup and the `ScrollAutoSelfAdaption` test all depend on it. The hierarchy-helper tests have their own instance method. It takes a GameObject parent and no component types but does the same parenting. The scroll-pages setup and the UI manager tests parent objects inline. So four places express one idea three different ways.

I'll move the layout version into a small static class in the test namespace, exposed as `Scene.Child`. I'm choosing the Transform-plus-types signature over the GameObject-only one because it is the more general of the two. Callers with a GameObject pass `.transform`. Callers that need no components get the empty params array, which yields a plain GameObject, exactly like the old `new GameObject(name)`. Having one shape means no overloads to keep in sync.

The behaviour that must hold is world-position-stays false. Every existing helper and inline call passes `false`, and the shared helper does too, so local transforms stay as they were. In `MakeGrid`, the nested call builds "b" first and then "size" under it. The `ScrollRectHelper` setup does the same with "Group" and then "ScreenPart". Sibling order matters where tests check it. For example, the hierarchy walk expects "b1" before "a1" in its reverse traversal. Callers create children in the same order they did before, so that order holds. In the UI manager tests, "Back", "Hud", "Top" and "Later" are created under `canvas`, and their order is preserved too.

The layout file loses its private helper and every call gets the `Scene.` qualifier. The hierarchy test file loses its instance `Child`, and its callers switch to `.transform` arguments. The scroll and UI manager tests replace their inline construction. No new test is needed. The existing assertions on grid sizing, traversal order, destroy behaviour and window caching should pass unchanged, and that shows the helper matches the old behaviour.